The prop table in OPropManager is read and written with bare integers everywhere: the manager fills slots like 5, 7 and 12, the equip and shop lists pick from them by number, and the open-box rewards, armor/helmet checks, training restore, mission refresh price and coin magnet all reach into m_pAllProps with magic numbers. Nobody can tell which prop a slot means without cross-referencing the constructor, and one wrong digit silently picks the wrong item. The wanted outcome is that every access names the prop it means, with no change in behaviour, slot layout or display order.

Right now OPropManager builds m_pAllProps by writing each concrete prop into a hard-coded index: ItemProp_Fire at 5, ItemProp_Ice at 6, Flash at 7, Confuse at 8, Poison at 9, Stum at 10, Mag at 11, EatProp_Superman at 12, the four upgrades at 1 through 4, Prop_Paradise at 14, the mission card, open-box tool and two cases at 15 through 18, and the star packs at 19 through 23. The equippable list and the shop list then pick from those same numbers, and several other classes do the same thing independently. The only place the mapping is written down is the constructor, and a handful of Chinese comments on some lines.

The problem is not a crash but fragility. OOpenBoxManager prices grenade rewards by reading slots 5 to 10, APlayer reads 3 for the cloth armor and 4 for the helmet, GameState_Gaming restores bomb counts into 5 and 6, OMissionManager writes the refresh price into 15, and ItemCoin20 checks whether 11 is equipped. Each of these is a silent contract with the constructor. The ItemCoin20 comment even says "prop slot 11", which tells a reader nothing about it being the magnet.

An EPropType enum is already in use here, so I intend to index with it through an int cast at every site: EIPT_Grenede_Fire, EIPT_Grenede_Ice, EIPT_UpgradeCloth, EIPT_SkipMission and so on. I will keep the existing member spellings, odd as some are (Grenede, SupperNature, ParidiseBird), because renaming them would spread the change much wider. I could instead add typed accessors on OPropManager, or turn the array into a dictionary keyed by the enum. But callers already reach m_pAllProps directly, and casts keep the array, its size, and the foreach initialisation exactly as they are. It is the smallest change that still removes every magic number.

The risk is a mismatch. If any enum member's integer value differs from the literal it replaces, a prop silently moves slots. So I need to check the enum definition against every pair: Fire 5, Flash 7, Ice 6, Poison 9, Confuse 8, Stum 10, Magnet 11, SupperNature 12, Cloth 3, HP 1, Helmet 4, PiggyBank 2, SkipMission 15, SmallCase 18, BigCase 17, LuckBox 16, ParidiseBird 14, Star5 through Star100 at 19 through 23. The equip list order is intentionally not enum order: Fire, Flash, Poison, Ice, Confuse, Stum, Magnet, Supernature. The shop list is filled back to front, with BigCase at 0 and SmallCase at 16. Both orders must stay exactly as they are. I also want to look for any other callers using bare indices that I have not touched yet.

Beyond the manager itself, every consumer has to switch too, or the file stays half-converted. That means OOpenBoxManager's reward values, including the magnet branch and the UpgradeHP CanGet check, all three APlayer partials (two for cloth and one for helmet), GameState_Gaming.TrainOver, the two refresh-price writes in OMissionManager, and the ItemCoin20 magnet check. Some comments that cite slot numbers, such as the TrainOver one about slots 5 and 6, become less useful, but they are still accurate as long as the enum values stay the same.

A test should pin down that for every EPropType member used, the object stored at m_pAllProps[(int)member] is the expected concrete class, for example Upgrade_Cloth at EIPT_UpgradeCloth. It should also check that the equippable list and the 17-entry shop list come out in the same sequence of classes as before. Checking a grenade reward value against three times that grenade's current price would catch any index that moved.